Re-running the Saldeo document import sends the contractors of documents that were already imported through contractor synchronization again. The reply's whole CONTRACTORS list also goes in, not only the contractors the documents name. A second run that imports nothing can therefore still add contractors to enova and report new ones. Contractor synchronization should cover only the contractors of documents that are being imported for the first time. Repeat runs should leave the contractor list unchanged.

Right now the document import passes the CONTRACTOR of every document in the reply to Synchronizuj_kontrahentow. This happens before the per-document loop decides which documents already exist. Synchronizuj_kontrahentow itself starts from r.CONTRACTORS in full, so the set grows further. I am narrowing the input at the call site. A document counts as new when it has no id, or when no DokEwidencja record carries that id in its CechaId feature. Only new documents contribute their contractor. The DOCUMENT_ID/INVOICE_ID expression is already inline in the loop, and I need it again in the filter, so I am pulling it into a small static helper, Id, and using it in both places. I get the CoreModule from the session once, outside the lambda.

In the filter, an empty id counts as not imported, so I check string.IsNullOrEmpty before the lookup. That keeps a null id away from Equals. The Any over DokEwidencja scans per document, which is probably acceptable for the reply sizes involved. The bank-statement import has the same problem and gets the same filter, checking BANK_OPERATION_ID against Zaplaty. The shared Synchronizuj_kontrahentow should stop seeding from r.CONTRACTORS and should use the full record matching each named contractor's CONTRACTOR_ID, or else the named contractor as the item has it. The tests should give the sales document a new contractor and check that it is reported. They should then count contractors before a second run and assert the count is unchanged afterwards.